The tariff scheme and tariff time screens, and likewise payment schemes and message subscription conditions, save their rows without an update number. Other list screens' rows already carry one. Saved, modified and deleted rows here should carry an update number that starts at one when created and goes up on each later change. Item rows should share their parent scheme's number. Without it, whatever reads UPDATENUM cannot tell these rows changed.

Right now the gates insert into TRFSCHEME, TRFTIME, PAYMENTSCHEME and MSGSUBCOND with only the DELFLAG. Their soft delete and update statements set DELFLAG and the fields and never touch UPDATENUM, so these tables fall behind the rest. I want an insert to write 1, and every update or soft delete to add one. For item tables such as TRFSCHEMEITEM and MSGSUBCONDITEM, the item rows are deleted and written again on modify. The simplest fix is to copy the parent's current number into each item row within the same transaction, for example by inserting via a select from the parent row. PAYMENTSCHEME is different because it has no separate parent row. Its rows are deleted and rewritten, so before the delete I read MAX(UPDATENUM) for the id, add one, and pass that to WriteItems. Creation passes 1.

In the test, adding weekdays must leave TRFSCHEME.UPDATENUM at 1 with no item row at 0. After one modify, weekend must be at 2, and so must every weekend item. Deleting weekdays must also raise it to 2. I still need to check the scheme modify path, and whether the item insert uses the parent's number after the parent update in that transaction.